Every feature initializer that reads a device item casts the ResultCollection entry to ItemValue before reading its Value, both in the null check and in the parse. The cast is noise and ties these features to that concrete type. The read and parse behaviour should stay exactly the same.

In InitializeFeature, ChannelCFeature checks the response for null, checks the ResultCollection for null, confirms that it contains CH_SEL_C, and then casts the indexed entry to ItemValue to test whether Value is null. It casts the same entry again inside Int32.TryParse. The cast is probably left over from when the collection's indexer returned an untyped object. If the indexer now returns something with a Value member, the cast adds nothing, so I am dropping it and reading .Value straight from the indexer. I need to confirm the indexer's return type before relying on that.

The sibling features need the same change at both of their reads: CH_SEL_B, LDO_WL_STATUS, tb_xd_error, CM_CURVE_LOCK, PROC_VAR_SIMULATION and BCK_SimulationActive. In every one the control flow stays as it is. Missing data still sets _IsInitialized and raises OnFeatureInitialized, and a failed parse still stores 0 or false. A test should check the absent case, the null-value case and the unparseable case.